Launching a port from the launcher only partly reflects what the user has set up. The per-port launch preset, the chosen GPU adapter and the log level should all reach the game's arguments and environment, and the recipe's own stdin answer should be fed in. After each run, whatever the outcome, there should also be a run report on disk. It should record the port's name, exit code, how long it ran, the command, the environment and a likely failure reason with the output tail. Today the launch test covers none of this, so users cannot be sure their settings reach the game, and there is no record afterwards to read when a port dies.

The launch test today builds arguments from a bare recipe whose run spec has only an args template, takes the environment straight from `Runner.BuildEnv(Flags)`, and passes the literal "yes" as stdin. It then checks the args line, the stdin echo, `VICTORY_BVH`, the working directory and the stderr line. That shows the runner works, but it does not show a port launched the way the window launches it. Presets, the GPU adapter env var, the log level and the recipe's `Stdin` never come into play, and nothing but the output and exit code is checked after the process exits.

I want the test to follow the launch sequence step by step. The recipe carries an id, a `GpuEnv` name, the flags, an args template plus `Stdin`, and a "Fast" preset with its own env and args. The settings pick a GPU adapter and the "debug" log level, and saved prefs make "fast" the active preset. The order matters. Flags go in first, `PortTools.LaunchEnv` overrides them, and the preset's args are appended only when `ActivePreset` returns something. The window probably does the same, and I should check that it composes things in this order. Doing the sequence by hand in the test, not behind one helper, keeps each layer visible. The script echoes all four variables on one line, so a single assertion covers the whole merged environment.

Some edge cases are worth pinning. The prefs name the preset "fast" while the recipe calls it "Fast", so the lookup has to ignore case. The appended args must come after the flag arguments, giving "--execute --validate --console series x --fast". Stdin now comes from `recipe.Run.Stdin`, not a literal, so a recipe that sets no stdin would pass whatever default the recipe model gives.

For the report, I feed the joined output lines through `FailureClassifier.Classify` and `FailureClassifier.Tail`, then call `PortTools.WriteRunReport`. The report should land in `PortTools.ReportsDir(s)`. Its file name should start with "vice_x-", so the slash in an id like "vice/x" has to be made safe for a file name. The text should carry the "Vice Port — run report" title, "exit code:  3", a duration of 12.6 seconds rounded to "ran for:    13 s", the full command, the environment as indented sorted lines (MODE before RUST_LOG), and the stderr "oops" from the tail. I strip carriage returns before matching so the checks hold on Windows line endings.

Writing a report must never break a launch. If I point `OutputFolder` at a file, the reports folder cannot be created, and the call should return an empty string, not throw. The caller can then treat "" as "no report".

The other pieces need to exist and agree with this test: `LaunchEnv`, `LaunchArgs`, `ActivePreset`, `SavePrefs`, `ReportsDir`, `WriteRunReport` and the classifier's `Tail`. How env overrides and user presets stack is pinned separately in the tools tests, so here I only check that they get through to the process. Since the test now covers the report as well as the exit, I rename it to say it leaves a run report.